The `PasswordEncrypted` property keeps its own copy of the encrypted password as well as the plain one. That copy can drift out of step with the actual password and makes the class harder to follow. It should always reflect the current plain password, with one source of truth.

Right now the getter protects `passwordplain` with `ProtectedData` under `CurrentUser` scope, Base64-encodes it, writes the result into the `passwordencrypted` field and returns it. The setter stores the incoming string in that field and unprotects it into `passwordplain`. The field therefore only holds whatever was last read or assigned. If `passwordplain` changes by another route, the field stays stale until someone reads the getter again. Protecting also gives different output on each call, so a cached value means little.

I'll make the property purely derived. The getter returns the freshly protected text, and the setter only updates `passwordplain`. I considered keeping the field and updating it everywhere the plain password changes, but that just adds more places to get wrong. The existing edge cases stay as they are: a null plain password still encrypts an empty string, and bad Base64 or foreign-scope data in the setter still throws. I still need to check whether `passwordencrypted` is read anywhere else. If it isn't, its declaration should go. A test should check two things: assigning `PasswordEncrypted` restores the plain password, and after changing the plain password, reading `PasswordEncrypted` decrypts to the new value.